The members of the DetailedScanReportVersion enum are named inconsistently with the rest of the codebase. They are currently lowercase none, version1 and version2, and the "none" value does not make clear that it means the report version could not be identified. Users of the enum should refer to the versions as Version_1 and Version_2, and to the undetermined case as Version_Unknown. The report viewer should keep behaving exactly as it does today.

In the report viewer, OpenEvaluationReportView branches on DetailedScanReportVersion. The first version gets a DetailedScan report and the second gets a DetailedScanV2 with IsSinglePassReport set to false. A second check then assigns the data set read from the processed XML to the matching report type. detailedReportVersion looks for the "<DetailedScan>" or "<DetailedScan2>" tags in the XML and otherwise returns the default value, currently "none". The work is a pure rename: version1 becomes Version_1, version2 becomes Version_2, and none becomes Version_Unknown. Version_Unknown says plainly that the tag check found neither marker, which "none" did not. I am not adding compatibility aliases on the enum. Keeping the old names alongside the new ones would leave both spellings in use, and the point of the change is a single consistent vocabulary.

The enum is declared in another file, and that declaration has to be renamed as well. Any other callers that switch on these members or compare against them also need updating, and I still need to search for them. That includes code that passes the result of detailedReportVersion into OpenEvaluationReportView. Behaviour must not change, and the order of the checks in detailedReportVersion stays as it is. One thing to watch is whether the enum's underlying values or names are persisted or serialized anywhere, because a rename would break reading stored data. A test should confirm that XML with "<DetailedScan>" maps to Version_1 and XML with "<DetailedScan2>" maps to Version_2. It should also confirm that XML with neither tag yields Version_Unknown.